The VIP label in the shop builds its diamond caption by looking up item id 4 with a bare literal. Nothing in that line says the 4 means diamonds, so it is easy to break or misread. The label should show the same text it does today, with the diamond meaning stated in the code.

In xdShopMgr, VipLb.text is built from "VIP", then me.VipLevel, then Name(4), then me.diamond. If ChatService.Ins.yk_days is above zero, it also appends the monthly-card shop item name and the days left. The Name(4) call is the only place here that uses a raw numeric item id. I believe 4 is the diamond resource because it sits right before me.diamond. The ItemTypes.ResourceItemId enum already names this id ii_diamond, so I'll cast that member to int instead of keeping the literal or adding a local constant. That keeps the id defined in one place. The related MapExplorer update replaces magic numbers with enum members in the same way.

The behaviour should stay identical. That holds only if ii_diamond really equals 4, and I still need to check the enum's value before relying on it. The yk_days branch and the rest of the string are unchanged. A test should check that the label text for a given VIP level and diamond count is the same before and after the change.